The runtime DataTemplate factory in InTouch.Bootstrap.Converters builds a template that pairs a view model type with its view. Today it only works when the view sits in the same namespace and assembly as the view model. If a view lives in a separate namespace or assembly, for example a views folder or project, the template fails to parse because the view type cannot be found. The factory should resolve the view from the view's own namespace and assembly, so views and view models can be organised separately.

Right now `Create` builds a XAML string in which both the DataType and the view element use the `pageViewModels` prefix. That prefix is mapped through `XamlTypeMapper.AddMappingProcessingInstruction` to `viewModelType.Namespace` and `viewModelType.Assembly.FullName`. So `pageViewModels:{viewType.Name}` can only resolve when the view happens to share the view model's namespace and assembly. The existing comment even says so, and that assumption is the cause of the failure: a view placed anywhere else makes `XamlReader.Parse` unable to find the type.

One fix would be to point the single prefix at the view's namespace instead. That only moves the problem, because the `x:Type` in DataType still has to find the view model. The clean split is a second prefix, `pageViews`, mapped to `viewType.Namespace` and `viewType.Assembly.FullName`. It needs both a matching processing instruction and its own `XmlnsDictionary` entry, just like `pageViewModels`. The view element, its `RenderTransform` property element and the closing tag all switch to `pageViews`, while DataType keeps `pageViewModels`. I also need to update the comments so they describe two mapping keys and say the view is looked up in its own namespace and assembly. The Width binding to the ancestor UserControl's ActualWidth and the per-view TranslateTransform stay as they are.

The case where both types share a namespace and assembly still works, since the two prefixes then map to the same place and nothing clashes. A test should build a template for a view and view model in different namespaces, ideally different assemblies, and check that parsing succeeds. It should also check that the template's DataType is the view model type and that its content is an instance of the view type with a TranslateTransform. A same-namespace pair should be tested as well to guard against regressions.